The world updates that apply or remove status effects on units and players cannot yet be written to or read from the binary stream used for multiplayer replication. Other world updates (chat, colour changes, machine control, chargers and more) are gaining this, so status effects would otherwise be left out. The four update kinds need to serialize and deserialize fully. The status effect instance they carry must also survive the round trip with its prototype and its own data, so that clients see the same effects the server applied.

Each of the four updates in this file holds only a few fields. Applying a unit effect carries Target (a Unit), Effect and a Merge flag. Removing a unit effect carries Target and EffectSourceId. Applying a player effect carries Target (a Player) and Effect. Removing a player effect carries Target and an Index. None of them overrides DoSerialize or DoDeserialize, so they cannot be replicated. The simple fields are straightforward: entities go out as their Uid and come back through g.World.GetEntity, cast with `as` to Unit or Player. EffectSourceId goes out as a Yuid, Index as an int and Merge as a bool. These updates do not chain to base.DoSerialize, unlike some of the sibling updates. I should still confirm that their base class writes nothing of its own.

The effect instance is the awkward part. StatusEffectInstance already has Serialize, which ends by calling the virtual SerializeToBinary, so subclasses add their own data. There is no matching read path, though. An instance cannot be built before its concrete type is known, and that type comes from the prototype. So I want a static reader on StatusEffectInstance that mirrors Serialize. It reads the asset id (which Serialize probably writes first), looks up the prototype with g.DB.GetStatusEffect, calls CreateInstance, and then lets the instance read its own data through DeserializeFromBinary. I prefer this to having each update re-encode effect fields itself, because the subclass hooks already exist and keep the format in one place. Both directions use g.World's MpReplicateWriteContext and MpReplicateReadContext. The unit path reads through UnitStatusEffectInstance. I still need to check that the result there has the type that Effect expects, or whether it needs its own reader or a cast.

There are edge cases. Serializing assumes Target and Effect are non-null. On the reading side, GetEntity may not know the id yet, or may return an entity of the wrong type. Either way `as` yields null, and UpdateClientState has to handle that. The unit-remove path already checks Target for null, but I should confirm the others do too. If the asset id points to a status effect that the client database does not have, the lookup fails. I need to see how GetStatusEffect behaves in that case.

A test should round-trip each of the four updates through a serializer and a deserializer and compare the results. That means the same target entity, the same Merge, EffectSourceId and Index, and an effect instance with the same prototype and with the subclass data restored by DeserializeFromBinary. It should also check that an unknown target id gives a null Target rather than a throw, and that the bytes of a following field are still read correctly after an effect instance.